In several device-handling methods, the local variable that holds a terminal reply is called `pos`, whatever kind of reply it is. In three places it holds the result of a preliminary `Send2` call that has to succeed before the main `Send1` request goes out. In the purchase path it holds the full payment result that gets mapped into the response. The shared name makes these flows harder to read and review, because you cannot tell what the variable holds without checking its type and the command code. I want names that say what each reply is, with no change in behaviour.

Right now four blocks name their reply variable `pos`. Three of them hold a `PAXResponse2` returned by `dev.Send2`, with command codes 6043, 6045 and 6001. When `ResponseCode` is zero, the code goes on to send the paired `Send1` request (6042, 6044 and 6000). Otherwise it builds an error with `Error2`, calls `DevScrReset` and returns the JSON. The fourth block holds a `posPaymentResponse2` from `dev.SendPosPayment2(7101, ...)`. Its fields are copied into a `ResponsePurchase` on success, or into a `ResponseError` plus a message on failure.

Nothing is broken. The problem is readability. `pos` says nothing about what the object is, and it looks like "POS terminal", not "the reply from a request". In the `Send2` cases the variable is a gate: the reply to a first exchange that has to succeed before the real operation. I'll call it `logonResponse` there. That is my best reading of its purpose from the control flow, though the exact meaning of codes 6001/6043/6045 probably deserves a look in the device protocol notes. In the payment case the object is plainly the payment result, so `paymentResponse` fits.

I'm keeping this to a local rename and not extracting a helper for the repeated Send2-then-Send1 pattern. The three blocks look alike, but the command codes differ, and the early-return with `DevScrReset` is tied to each method's surrounding logic. A refactor would widen the review and risk changing when the screen reset happens. A pure rename keeps behaviour identical and is easy to check.

Edge cases are few because only identifiers change. I need to catch every use inside each scope. In the payment block that means `ResponseCode`, all thirteen fields in the `ResponsePurchase` initializer, the four fields in `ResponseError`, and `ErrorMessage`. If I miss one, it won't compile, because the old name will no longer exist in that scope. I also need to check that neither new name clashes with an existing local or field in those methods. Each block declares its own variable, so reusing `logonResponse` in three different methods is fine. Types, command codes, the zero comparison and the error path all stay exactly as they are.

Nothing outside these methods has to change. The variables are locals, and the rename does not affect any public member, serialized name or JSON property. `ResponsePurchase` and `ResponseError` keep their property names, so the output format is the same.

Tests should pin the behaviour down, not the names. For each of the three gated flows, a fake `dev` whose `Send2` returns a non-zero code should produce the `Error2` JSON, trigger `DevScrReset`, and never call `Send1`. A zero code should lead to exactly one `Send1` with the paired command. For the 7101 purchase, one success case and one failure case should check that every mapped field and the message come through unchanged.